The data filter control sets the Content of its Apply and Cancel buttons by first casting them with `as ContentControl`, even though the fields already expose Content directly. The cast adds noise, can produce compiler or analyzer warnings about a redundant cast, and hides a null-dereference risk behind an `as`. Tidy these assignments so the code reads plainly, with behaviour left unchanged.

In the property-changed handlers for the Apply and Cancel button content, and again where the template parts are wired up next to the Click handlers, the code writes `(btnApply as ContentControl).Content` and `(btnCancel as ContentControl).Content`. The fields are probably typed as Button or some other ContentControl subclass. The unchanged lines attach `Click` with a `RoutedEventHandler`, which fits that. If so, the `as` cast does nothing. It only obscures intent, and if the cast ever failed it would turn into a NullReferenceException rather than a compile error. I plan to drop the cast and assign `Content` on the field directly.

I need to check the field declarations to be sure they expose `Content` without a cast. If one were typed more loosely, say as FrameworkElement, this would stop compiling, and I would have to retype the field instead. The null guards stay in front of the handler assignments. In the setup code the assignment sits just after the `Click` subscription on the same field, so it is probably inside a non-null block too, though I still need to confirm that. Behaviour should not change at all. A test should set ButtonApplyContent and ButtonCancelContent both before and after the template is applied, and assert that each button's Content matches.